Outgoing mail stops at the first letter that fails for any reason other than an SMTP error. A queued letter with a malformed recipient aborts processing of the whole mail queue. In the daily digest, one account with a bad email address stops digests for every account after it. A bad letter should fail on its own and count an attempt, or wait for the next digest, while the rest of the mail still goes out.

`ProcessMail` goes through the unsent queue rows and sends each one inside a try. The only handler is for `SmtpException`, which bumps `Attempts`. A recipient such as "no address" probably makes the `MailMessage` constructor throw something like a `FormatException`. That exception escapes the loop, so the remaining letters are never tried and the bad one never gets an attempt counted. The digest loop is worse: it has no handler at all. It builds the HTML body per account group, sends it, and then stamps `DigestDate` on the group's notes, so any exception ends the whole run.

I will widen the queue handler to `Exception`, so any failure of one letter only costs that letter an attempt. The retry limit still retires a letter that keeps failing. I also need to update the doc comment to match. In the digest I will wrap the message construction and the send in a try. On failure it continues to the next group, skipping the `DigestDate` update, so that account's notes stay pending for the next digest. I could validate addresses up front instead, but that only covers one failure mode, whereas catching per letter isolates every cause.

The test should put a malformed letter in the queue next to a good one, give one account a malformed email, and add a note for another account. Then it runs both jobs against the local SMTP listener. It should check that the bad letter has exactly one attempt, the good letter has a `SentDate`, and only the bad account's note still has a null `DigestDate`. It should also check that exactly two more letters arrive.